Tests need to wait on several real-time downloads: promo data, a served image, a 404 response. Today the only helper waits on promo data alone, and other tests write their own polling loops. Tests need one shared real-time wait that works for any download condition.

Today WaitForPromoData loops up to 500 times. While CrossPromotion.IsInitialized is false, each pass sleeps 10 ms and advances one GameHost frame. It then asserts that the flag is set, failing with "no promo data". MenuSocialTests keeps its own copy of this loop with different counts and sleeps. The new image-download test must wait both for an Image to become enabled and for a "404" to be logged. Writing a fresh loop each time would repeat the same real-time pacing.

So I am pulling the loop into WaitForDownload, which takes a Func<bool>. WaitForPromoData becomes a call that passes the IsInitialized check, and its behaviour stays the same apart from the assert message. The message becomes a generic "not downloaded" because the condition can now be anything. The condition is checked once more after the loop so that a timeout still fails. I will point the menu test at WaitForPromoData. The image test will use the new helper for both its success case and its 404 case.